If the game is paused, for example sent to the background, and another device logs into the same account in the meantime, resuming does not reliably notice. The paused game should write nothing while paused. On resume it should see that the account now belongs to another host, quit with the usual "Login is NOT valid. Quitting app." message, and never claim the account back.

Multiple-login detection works by periodically writing a stamp to the user data, every `Login.multipleLoginDetection.timestampingInterval`. It also keeps a device key that says which host owns the account. The existing stamping test forces `PlayFabServer.TimeOffset` forward a minute before it checks that the stamp changed. I want that test to pass from the interval alone, so I drop the offset. Whatever makes each stamp unique probably needs a look so that this holds. The bigger gap is pause. With no frames, no stamps should be written. On resume, detection has to re-check ownership promptly and must not write a stamp or device key first. Otherwise a backgrounded client would silently take the account back from the new host.

The host's `Quit` command currently calls `EngineLoop.Advance(1f)` after `EngineLoop.Quit()`. That probably runs an extra second of game time after quitting, which could write data. I drop that call so a quit leaves the world untouched. The new test starts as "dev-1" and pauses for 700 seconds, then checks that the stamp did not change. Next it rewrites the device key in the store file to "dev-2", as if another host took the account, and resumes. It asserts that the game quits with the message and that the device key stays "dev-2".